In the in-app purchase panel, the three purchase-info popups (soul, gem, character) are each created with a redundant cast on the result of Instantiate. The cast adds noise and hides the compile-time typing that generic instantiation already gives. Tidy these creations without changing what the popups do.

In inappPanel, three MyPurchaseInfo objects come from Instantiate(inappGetText), and each result is wrapped with "as MyPurchaseInfo". They differ only in color, x offset (0, 110, 220) and label text. If inappGetText is declared as MyPurchaseInfo, which is probably the case, Unity's generic Instantiate<T> already returns that type. The "as" cast does nothing then, apart from making it look as though the result could be null. Dropping it lets the compiler check the type. If the field were ever declared as a more general Object, the code would stop compiling instead of quietly passing null on to info.Set.

I leave the call pattern alone otherwise. A helper for the three nearly identical blocks would be a bigger refactor than this cleanup needs. I still need to confirm the declared type of inappGetText so the uncast call compiles. The behaviour should be identical, so the test to pin down is that all three popups still appear with the same colors, positions and text.